When the database worker is torn down, any work items still queued are silently dropped. Callers blocked waiting on those items never get signalled and can hang indefinitely. Shutdown should release every pending waiter with an error saying the worker is gone, instead of leaving them stuck.

Right now DestroyWorker just calls workQueue.Clear(), then enqueues a CloseConnection item, waits on it and aborts the thread. Any item that was already queued and has a Sync object belongs to a caller waiting for a signal that will never come, because clearing the queue throws the item away without touching it. I want to drain the queue under workQueue.SyncRoot and, for each item with a non-null Sync, set Result to an ObjectDisposedException named with threadName and call Sync.Signal(). That way waiters wake up and see a clear failure.

To know where the drain ends, I enqueue a fresh CloseConnection sentinel first and dequeue until I reach that exact instance. Comparing by reference avoids confusing it with another CloseConnection item already in the queue, and it keeps Dequeue from running past the end. Holding the lock means no one can enqueue mid-drain. The Clear afterwards is a harmless safety step. The normal EnqueueAndWait close and the Abort stay as they are. A test should block a caller on a queued item, call DestroyWorker, and check that the caller returns with ObjectDisposedException.